When this object holds an XML document, the bytes written out are not the document as it stands: the writer can insert an XML declaration and re-serialise the markup. The stored data should be exactly the document's own markup, encoded as UTF-8 with no byte-order mark, so readers of the embedded XML see what was built.

Today, when `this.xml` is set, `ApplyTo` serialises `GetDocument()` through an `XmlWriter` onto a `MemoryStream`. The writer uses a BOM-less `UTF8Encoding`, and the stream's bytes go to `SetData` before `base.ApplyTo`. `XmlWriterSettings` defaults to writing a declaration, and the writer reformats output in its own way. So the stored bytes probably start with a declaration the document never had. They may also differ from the tree in other small ways. For content that must begin with its own header, such as a processing-instruction packet, that breaks readers.

Taking `OuterXml` keeps the document's own nodes, including any declaration it already has, and adds nothing. `Encoding.UTF8.GetBytes` gives UTF-8 with no preamble, so the no-BOM behaviour stays. I could instead turn off the declaration in the settings, but that still re-serialises and needs more configuration. With the stream gone, the `System.IO` import can go too.

A test should check that the data starts with the document's first node and carries no BOM. Non-ASCII text should come through as UTF-8.